Each California tax-year data class names filing statuses, withholding categories and its own jurisdiction differently. The 2011 class uses names like SingleOrMarriedSepearate, MarriedJoint, UnmarriedHead, QualifyingWidow and Unmarried_Single, and sets its jurisdiction to the generic State. Other years use California, US_CA, MarriedFilingJointly or HOHDefault. Code that works across years cannot use one set of keys. The 2011 data should be reachable through the shared names the other years now use, and should identify itself as California. All amounts and brackets must stay exactly as they are.

Today the 2011 class fills several dictionaries in its constructor. WhStandardDeduction and LowIncExempt are keyed by WitholdingCategory members with long descriptive names such as Unmarried_Single, Unmarried_MarriedSole_Separate, Married_TwoIncomes and Married_OneIncome. WithholdingTables and FilingStatusData are keyed by FilingStatus members with their own spellings, including the misspelled SingleOrMarriedSepearate, plus MarriedJoint, MarriedSeparate, UnmarriedHead and QualifyingWidow. The State property defaults to Jurisdiction.State, which does not say which state this is.

The cause is that each year was written against its own vocabulary. The 2014, 2016 and 2017 classes are moving to one shared set: FilingStatus Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse; WitholdingCategory Single, Married1, Married2 and HeadOfHousehold; and Jurisdiction.CA. The enum definitions probably change with them. The 2011 file has to follow, or it stops compiling and a caller cannot reach its entries.

I could leave the old members in place and add a translation layer. Every caller would then still need to know which year uses which names, which is the problem I am trying to remove. Renaming the keys where they are written is smaller and keeps the data identical.

The withholding categories need care, because this is not a one-for-one spelling fix. I keep the amounts tied to the same positions the other years use. Single and Married1 get 314 for the standard deduction and 1044 for the low income exemption. Married2 and HeadOfHousehold get 628 and 2088. This matches the pattern in 2016 and 2017, where Single and Married1 carry the lower figure and Married2 and HeadOfHousehold carry the doubled one. Unmarried_MarriedSole_Separate becomes Married1, Married_TwoIncomes becomes Married2, and Married_OneIncome becomes HeadOfHousehold. The old to new mapping for those last two should probably be confirmed against how callers choose a category.

Some things stay as they are. WithholdingTables still holds only three schedules, now under Single, MarriedFilingJoint and HeadOfHousehold, so a lookup for MarriedFilingSeparate or SurvivingSpouse still finds no key, as before. FilingStatusData keeps its five entries, with the widow data moving to SurvivingSpouse. The brackets, the AMT figures and the note that the widow and joint entries are copies of each other are untouched. Several comments still mention the old names, such as SingleOrMarriedSepearate and QualifyingWidow, and deserve a later pass. Anything else that reads these dictionaries or compares State against a Jurisdiction value still needs a look for old member names.

A test should build the 2011 object and check State equals Jurisdiction.CA. It should check the four WhStandardDeduction and LowIncExempt values under the new category keys. It should check WithholdingTables has exactly Single, MarriedFilingJoint and HeadOfHousehold. It should check FilingStatusData has Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse, with the same bracket values as before. A similar key check across the other years would confirm they all answer to the same names.